In the Process Control dialog, a column of settings pickers shows up when the wrong model type is chosen. The column holds a variable dropdown and a sample-size choice with Variable among its options. It is tied to the subgroups choice, but it belongs to the process attribute model, where Y counts nonconforming units or nonconformities in samples of a constant or variable size. Users who pick Attribute cannot reach these settings, and users who pick Subgroups see settings that do not apply to them. The column should appear only for the attribute model.

The UI builder creates a ValueExpression _61396 that holds ProcessControlAnalysisController.ModelTypes.Subgroups. It then builds _61393, a Compare BinaryOperatorExpression of _61288 against _61396. _61393 is the condition passed to the VerticalLayoutElement that holds the column of pickers. None of the pickers has a condition of its own, so the whole column follows that one comparison. The controller now describes Attribute as Y counted in samples of ConstantSize or VariableSize. It says VariableSize is "the size of each attribute sample". This column therefore belongs to the Attribute model type.

The smallest correct fix is to change the constant in _61396 to ModelTypes.Attribute and leave _61393 and the layout wiring alone. I could instead put a condition on each picker, but that duplicates one rule across several elements and makes it easy for them to drift apart. Changing the one operand moves every picker together. The two explanatory comments mention subgroups and must be updated to say attribute.

There is an edge case. Some shared elements, such as a SampleSize radio with a Variable option, could be meant for both subgroup and attribute models. It still needs a look whether some other column keeps showing the subgroup settings, so that Subgroups users do not lose a control they need. A test should set ModelType in turn to Variable, Subgroups and Attribute. It should check that _61393 evaluates true only for Attribute, so the column is visible only then.